Creating a standalone font, for example new Font("Arial", 14), and assigning it to a range's Font does not work today. It probably fails as soon as the constructor sets Name. I want such a font to carry its name and size onto the range's cells. Those values should still be there after the workbook is saved and reopened.

Font wraps an underlying COM font object in _font, and its property setters forward values to it reflectively, passing `new object[] { value }` with _font as the target. The parameterised constructor sets Name and Size but never assigns _font. For a font not obtained from a range, the target is therefore null, and the reflective set probably throws before the font can be used. I'd rather not put "is detached" branches into every getter and setter. Instead I'll give _font a small private holder, FontValues, whose Name, Size, Bold and Italic properties match the member names the reflection calls use. The existing forwarding then works unchanged on either kind of target.

Some things still need a look. The member names passed to the reflection calls must match these property names exactly, and the Range.Font setter must actually copy the held values onto the real cell font. Default arguments mean Name "" and Size 0 get written too. The test assigns Font("Arial", 14) to A1, saves, reopens, and asserts A1's Font.Name and Font.Size.